The data reader classes that map column ordinals to names get their names from mixed sources. Some use PropertyNames, others Res. A maintainer wants them all to take column names from one consistent source. Then every reader's GetName agrees on naming, and a property or resource rename can't quietly change the column names bulk operations rely on.

Right now this reader's GetName switches on the ordinal. For indexes 0 to 5 it returns entries from PropertyNames: Id, TimeStamp, PositiveBalanceIndexLineId, NegativeBalanceIndexLineId, AccountId and IsAlwaysNegativeBalance. For anything else it returns string.Empty. Sibling readers do the same, but some draw on PropertyNames and others on Res. So the name reported for a column depends on which constant class a given reader happens to reference, not on one shared definition of column names. I want a single ColumnName source that every reader uses for the ordinal-to-name mapping.

I keep the ordinals, their order and the empty-string default exactly as they are, and swap only where each name comes from. ColumnName needs members for every name these readers return, probably a superset across all entities. That includes less common ones such as Description_0 through Description_4 and BatchLastTransfertDate, spelled the way callers already use them. Whether ColumnName's string values match the old PropertyNames and Res values still needs a look. A test should check that each ordinal returns the expected name, and that an out-of-range index still gives string.Empty.